VariableRow spells out the full CommunityToolkit.Mvvm.ComponentModel namespace on its base class and on its observable-property attribute. That clutters a simple view-model row and doesn't match how the rest of the file refers to imported types. The references should read as short names, with no change in behaviour.

VariableRow derives from CommunityToolkit.Mvvm.ComponentModel.ObservableObject, and its isExpanded field carries the fully qualified ObservableProperty attribute. Everything else at the top of the file comes in through using directives, such as Microsoft.UI.Xaml and PyEditor.Core.Git. These two spots are the odd ones out and are harder to read. The fix is to import the toolkit namespace once and use the short names ObservableObject and ObservableProperty. The alternative is a using alias per type, but that is heavier than needed for two references.

The source generator keys off the attribute, so it still produces the IsExpanded property either way. The Chevron logic and ToString are unaffected. Before importing the namespace, I still need to check that no other type in this file or in PyEditor.Core.Git uses the names ObservableObject or ObservableProperty, or the short names become ambiguous. There is no new behaviour to pin down in a test. A build that still produces IsExpanded, plus the existing expand/collapse behaviour, is enough to confirm it.